In the parameter-fetch and service-time request methods, the HTTP completion handler sits in a local named almost the same as the caller's result callback, differing only in letter case. That makes the code easy to misread and misedit. I want names that clearly separate the two, with no change in behaviour.

In GetOlParameter, the caller's System.Action<int,string> arrives as `callBack` and is stored in `_callBack`. The lambda handed to BXHttpUtils.UrlGet is a local OnRequestFinishedDelegate called `callback`, which differs from the parameter only in the case of one letter. Reading the method, it is hard to tell which callback is which. A careless edit could pass the wrong one or invoke the wrong one. TeldanexServiceTime uses the same `callback` local for its request handler, so I'll rename it there too and keep the two classes consistent.

I'm renaming the local rather than the parameter because `callBack` and `_callBack` are the caller-facing result path. The local is only a handle on the HTTP delegate. `onRequestFinished` mirrors the delegate type's name. Each rename touches only the declaration and the single UrlGet call in the same method, so the request, its data and the lambda body stay as they are. Nothing outside these methods refers to the local. A test only needs to confirm that both requests still reach their handlers and report results exactly as before.